The map view code carries names that no longer say what they hold. The field that anchors mouse-wheel zooming is named as if it were measured against the layout root, but its own doc comment says it is kept in worldCanvasHolder coordinates. The local in the mouse-move handler is called mainTransformPoint, though it is a canvas position. The blackout code also sets the same rectangle twice. I want the names to match what they hold and the duplicate dropped, so readers are not misled about coordinate spaces. Zoom, coordinate display and blackout behaviour must stay exactly as they are.

Right now worldCanvas_MouseMove reads two positions. The first is e.GetPosition(worldCanvas), held in mainTransformPoint. The handler's comment says this call undoes the canvas render transform, so the point is already in canvas units, and it goes to GeoCanvasToWorld. The second is e.GetPosition(worldCanvasHolder), stored in lastMousePointOnLayoutRoot. Zoom then hands that field to ZoomToPoint when zoomAboutCenter is false. The centre point it uses otherwise is built from worldCanvasHolder.ActualWidth/2 and ActualHeight/2, and a comment already says both are in the same screen coordinates. So the field is measured against the holder, and "LayoutRoot" in its name is simply wrong. Someone reading it could reasonably think the wheel anchor is in a different space from the centre point.

The fix is a rename: lastMousePointOnHolder for the field and canvasPoint for the local. I could instead switch the GetPosition call to match the old name, but that would change the coordinate space and break the shared-space assumption Zoom depends on. The doc comment and the Zoom comment both describe holder coordinates, so the name should follow them. Every place that mentions the field must change together: the declaration, the comment in Zoom, the assignment and the comment after it in the mouse-move handler, and the use in Zoom. The field is private, so it is probably only referenced in this file, but I will search to be sure. The comment about wheel zooming still following the cursor when the lat/long is null depends on the assignment coming before the early return, so that order must stay.

In the blackout code, blackOutRect is created with an object initializer that already sets Rect to regionBlackoutRect, and the next line sets it again to the same value. Removing the second line leaves the geometry unchanged. It is still added to the EvenOdd GeometryGroup, where it cuts the hole.

A related cleanup renames the icon inverse-transform parts to LocationTransform and CenteringTransform. It is the same kind of change. Nothing should behave differently, so a test should check only that wheel zoom still anchors on the cursor, the centre zoom still uses the holder's middle, and the blackout hole stays where it was.